L11_ray4 carries small bits of stylistic noise: the IsOff getter uses a redundant "this." qualifier, and the line that brightens the yellow sprite ends in a stray double semicolon. Tidy these so the script reads cleanly and matches the cleanup underway across the other level scripts, without changing behaviour.

The IsOff property returns this.isOff. Nothing local shadows the field there, so the qualifier adds nothing. In the update path, while yellow's SpriteRenderer red channel is below 1f, the code adds new Color32(1, 1, 0, 0) to the colour. That statement ends with ";;", and the second semicolon is an empty statement. Both are cosmetic. The compiler treats them the same either way, so I drop the qualifier and the extra semicolon and leave the colour arithmetic alone.

This goes with the same kind of tidying in the other scripts: removing "this." in L13_ball and L7_ball, a redundant cast and parentheses in L18M and L11M, and renaming upset to shuffle in L16M. Nothing here changes semantics, so I need no new test. A quick play of the level should show that the yellow sprite still fades toward full red and green and that IsOff still reports the field.